The PlannerEngine helper classes carry numbered names such as ItemFilter2, AddRoute2, Entity2 and Row2. These suffixes say nothing about what the code does and make it harder to read and maintain. Each one should get a descriptive name. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file the filter class ItemFilter2 holds an item string and exposes MatchesItem, which compares a record's "itemId" against that item. The "2" only marks it apart from ItemFilter, a different class elsewhere in the partial PlannerEngine that also carries a PortBuilder reference. So I cannot just drop the suffix, because that name is taken. ItemIdFilter says what it does, since it matches on the "itemId" field. The sibling classes OutputBuildingFilter, SourceNodeFilter, BuildingFilter and LabelPort stay as they are.

The same sweep covers other numbered names across the partial class: Entity2, Row2, AddRoute2 (now AddDeliveryRoute), RankOf2 and a local c2. The old names RankOf and EntityFilter were taken by unused public fields, which can be deleted so the method can take the plain name. Every construction site of ItemFilter2 probably needs updating, and I should search the project for them. The change is purely a rename, so a test only needs to confirm the project builds and the existing planner output is unchanged.